In the report that sums time and distance driven abroad, the distance part for solo vehicles (when the report is not in cars mode) is computed from odometer readings per route. The vehicle's identifier is forced into a plain integer before the odometer lookup, which can lose or distort the identifier, so the lookup may hit the wrong object or fail. Distances abroad should come from the exact vehicle each route belongs to, with no change to how the time totals or the four overlap cases are worked out.

Today, for each route that overlaps a foreign stay, the loop adds the overlapping seconds to result and, when mParam.RepModeIsCars is false, adds GetRouteLenFromOdometer for the same window to routesLen. It handles four cases: a route fully inside the stay, one starting before CountryInDate, one ending after CountryOutDate, and one spanning the whole stay. In every case the call passes (int)rt.IdMO. That explicit cast suggests IdMO is not an int: probably a wider integer or a nullable one. A narrowing cast can silently truncate a large identifier, and a cast from a nullable throws when the value is missing. Either way the odometer query can run against the wrong vehicle or fail, even though the time bounds passed with it are right.

The fix I want is to pass rt.IdMO through unchanged in all four calls, so the identifier reaches the odometer lookup at its own type. This assumes GetRouteLenFromOdometer accepts that type, or an overload does. I still need to check its parameter, along with any other callers in this file that cast the same field, since they should be treated the same way. I prefer this to adding a range check around the cast: a check would only hide the mismatch, while passing the value through removes it. The time arithmetic, the overlap conditions and the RepModeIsCars guard stay as they are.

For tests I would use a solo-mode report with a route in each of the four overlap positions. Each should pass the correct vehicle id and the clipped start and stop to the odometer lookup. I would also add an identifier outside the int range, if the field's type allows one, and check that routesLen matches the odometer difference for that vehicle. Cars mode should still leave routesLen untouched.